ModuleTypes entities (like the other persistence domain entities) all compare equal to one another, and all share a single hash code. Hashed sets and dictionaries therefore keep at most one of them. Two instances should be equal only when they represent the same stored row.

Right now ModuleTypes.Equals casts the other object and compares hash codes. GetHashCode returns the hash of the type's FullName, so any two ModuleTypes are "equal" regardless of Id. In a HashSet or Dictionary key, every ModuleTypes collides into one bucket and each new one is treated as a duplicate. I considered keeping the hash-comparison shape and only widening the hash, but comparing hashes to decide equality is wrong in principle because different ids can still collide. So Equals compares Id directly. An unsaved instance (Id 0) should equal only itself, so I require a nonzero Id. The ReferenceEquals check, where one exists, still covers self-equality. GetHashCode XORs the type-name hash with Id's hash, which keeps equal-by-id instances in one bucket.

One caveat is that the hash changes when Id is assigned on save. An unsaved object already placed in a hashed set will then be in the wrong bucket, and that is worth checking in callers. The same fix applies across the sibling entities, including DeploymentDevices, Positions, Observation and Devices. Tests should pin down four things: distinct ids are unequal, the same id is equal with matching hashes, two Id-0 instances are unequal, and an instance equals itself.